Several internal types in the Word and compound-file code have unreadable names (c_OVA, c_NVA, c_QDB). Interfaces that expose them, such as IPartWriter, IStorageFile and the document-body interface, are hard to read and maintain. They should carry meaningful names throughout, with no change in behaviour.

Today IPartWriter.Part returns c_OVA, IStorageFile.Properties returns c_NVA, and the document interface exposes Body and CreateBody as c_QDB. Going by their use, c_OVA is one directory entry in the compound file: it is built from a byte buffer at an offset, and it has a kind of A, B, C or F. c_NVA is the list of those entries, and c_QDB is an enum of reader and element states with values like A, B, F and R. The names say nothing about any of this. I'll rename them to DirectoryEntry, CompoundFileDirectory and ReaderElementType. The nested kind enum becomes DirectoryEntry.EntryType, and the storage class becomes CompoundFileStorage.

This is a pure rename, so the types' members and logic stay as they are. A naming-only edit still has to reach every file that uses these types. That includes the other interface that exposes a c_ZX of type c_OVA, the font-applying c_EVW signature, and the reader subclasses that set or return c_QDB values. The OleCompoundFile member that held c_NVA also needs the new name. Tests only need to confirm the build compiles and that existing read and write round-trips still pass.